Reward and item lists are typed with the opaque name XCI, and related types such as OCI, VCI and ZCI are just as hard to read. Callers across the UI cannot tell what these lists hold. The types should carry readable catalogue names, and behaviour should stay exactly the same.

In this file, PFF takes a mission description key and a List<XCI> of reward data. It sets the description text, then instantiates one WantedItem per reward under WantedReward. XCI is the catalogue entity type used all over the UI: mission rewards, bundle and chest contents, summon results, quest rewards, titan hunt loot. The name says nothing about that, so I am renaming the type to CatalogueEntity project-wide rather than wrapping or aliasing it. An alias would leave two names for one thing. Every signature that mentions it has to follow, including the method here and the foreach variable.

The rename is purely mechanical, so the body keeps its logic. Rewards are still appended and never cleared, and repeated calls still stack items as the doc comment says. I won't touch that here. Other renames land in the same pass, such as product types, pending shop operations and hero definitions, and every reference still needs a look. A compile of the whole project is the real check. Beyond that, a test should confirm that PFF still creates one item per reward.